In the 2D game screen, leaving pause from the top bar resumes the clock but the game still treats itself as paused. Opening a strategy page also forgets whether play was running. Closing that page should resume play only if it was running before.

In the 2D branch of the resume handler, I uncheck frmGameScreen.chkPause and call ContinueGame. PlayGame.IsPaused is never cleared there, so any logic that checks that flag still thinks the game is paused. In the strategy-panel handler, I turn off Timer1 and set IsPaused to True before calling UpdateToStrategyPage. By then the information about whether play was running is already gone. The panel's closing button restarts the timer, so it can restart a game that was paused, or miss a move that was still animating under MoveTimer.

My fix is to set IsPaused to False next to the chkPause uncheck, which mirrors what the strategy branch already does in reverse. Before disabling Timer1, I record in frmGameScreen.txtInPlay whether Timer1 or MoveTimer was enabled, using "T" or "F". I'm reusing an existing field on the game screen rather than adding new state. The page's Close code probably needs a look to make sure it reads txtInPlay. Tests should check two things: a game paused before opening strategy stays paused after closing, and a running game or one mid-move resumes.